When the player enters the world map, nothing points them back toward their home city. A home compass should appear while on the map and go away on returning to the city, so players can find their way home without having to search.

Right now, entering the map scene in MainChrome turns on mapGuideMenu and folds the top-left menu. Leaving the map turns mapGuideMenu off, sets the quest menu according to whether there are city attackers, and unfolds the top-left menu. The home compass is never touched in either path. The natural fit is to pair the compass with the other per-scene chrome toggles: call ShowHomeCompass in the enter path after ToggleTopLeftMenu(false), and HideHomeCompass in ExitMapScene after ToggleTopLeftMenu(true). That keeps show and hide in one place, not scattered across scene code.

One catch is timing. The chrome's enter hook probably runs before MapView has finished setting up, so a compass shown at that moment may have nothing to point at. To cover this, MapView re-calls homeCompass.Show() once its enter setup is done, guarded against a null MainChrome or compass. A test should check that the compass is visible after the map view finishes entering and hidden after ExitMapScene, including across repeated round trips.